On machines whose regional settings use a comma as the decimal separator, detection data sent over HTTP with coordinates like "45.1234" is parsed wrongly or rejected. Latitude, longitude and number plate polygon points must be read the same way regardless of the server's locale.

The HTTP request handler in LPRCommon.DataServer.HTTP parses the "latitude" and "longitude" parameters, and the x and y values of each NumberPlatePolygon point, with float.Parse and no format provider. That uses the current thread culture. Under a culture like de-DE, "45.123" either throws a FormatException or comes back with the wrong magnitude, because the period is treated as a group separator. The polygon makes this worse: each point is split on ',' first, so a comma-decimal culture could never round-trip those values. The wire format has to be invariant. Passing CultureInfo.InvariantCulture to each parse is the smallest fix, and it is better than changing the thread culture globally.

The senders have to match. The alert form and the multipart upload currently write Latitude and Longitude with culture-sensitive ToString, so they also need the invariant culture. A test should run the parse under a comma-decimal culture and check that "45.5" and a polygon such as "1.5,2.5" come back exact.